The orders view breaks in three places. When the selection changes and no grid row is selected, the handler throws because it reads the first selected row without checking that one exists. Status parsing in the calculated-column update and the price refresh reads a cell named "OrderIds", which does not match the status column's name in the grid, so those routines fail or skip the right rows. Price parsing also depends on the machine's culture, so decimal prices come out wrong under some regional settings. All three should work reliably whatever the selection or locale.

In the selection-handling branch, the code sets StockCode from ordersGrid.SelectedRows[0] with no check. When the grid clears, refreshes, or fires a selection event while nothing is selected, SelectedRows is empty and indexing it throws. The simplest fix is to return early when SelectedRows.Count is zero, before StockCode is set and viewOrderMenuItem is enabled. Leaving the menu item state alone on an empty selection seems acceptable, though it is worth checking whether it should be disabled instead.

UpdateCalculatedColumns and the current-price refresh loop both pass row.Cells["OrderIds"] to OrdersView.OrderEnums.ParseStatus. The grid's column that holds this value is probably named "注文IDS". An unknown name makes the Cells indexer throw, so "OrderIds" is the wrong key. I'll switch both lookups to "注文IDS". Hard-coding the Japanese name again is fragile. A shared constant would be nicer, but I'm keeping the change small and matching how the other columns ("Code", "Direction", "CurrentPrice") are already addressed. I should grep for any other "OrderIds" lookups against this grid.

The price helper checks CultureStrings.IsNumeric(result) and then calls Convert.ToDouble(result) with the current thread culture. Price strings use a dot decimal separator, so under a comma-decimal locale "123.45" parses wrong. I'll pass the enUS culture, which the class presumably already defines. Whether IsNumeric itself is culture-sensitive still needs a look, because a mismatch could still send valid prices to 0.

Tests should cover three things: a selection change with no rows selected does not throw; rows whose status is Cancelled, Rejected or Expired are skipped in UpdateCalculatedColumns; and a price string like "123.45" parses to 123.45 under a comma-decimal culture.